The list dialogs for food categories, substances and employee working hours each build their own New/Edit/Delete button row by hand. The copies have already drifted apart: the working-hours row has different button and row heights and sets no button names. I want one consistent button row across these dialogs, so a styling change is made once and the dialogs look alike.

Right now the category dialog creates a FlowLayoutPanel with AddWide at height 36. It then loops over an inline array of (string, System.Action) tuples and creates 110×30 flat buttons, each with the Sans 10 font and Name set to its text. The substance dialog has the same block copied. The working-hours dialog uses its own static NewButton helper, which makes 110×34 buttons with no Name, and it adds its row at height 42. That is duplication that has already diverged. The fix is to lift the loop into the shared dialog base class as a protected AddButtons that takes params tuples of text and Action, adds the row via AddWide, and returns the panel. This fits beside the existing AddWide and TextOrNull helpers. Promoting the working-hours NewButton instead would keep per-call EventHandler wiring and would not own the row.

In the category file, the only use of Minotra.Core.Utility is the Fonts call, so that using goes away. The substance file loses it the same way. Working hours drops NewButton, and its EventHandler lambdas become Actions. Its buttons shrink to 30 and its row to 36, which is intended. Async delete lambdas turn into async void Actions, as they already did in the loop. A test should check that three buttons appear in order, each Name equals its text, and each click runs its action.